The StateType enum carries duplicate alias names (Created, StateSent, Complete, Completed) that the service parts use instead of the canonical states. Two names for the same value make state checks hard to read and easy to get wrong. Every caller should use one canonical name per state so the aliases can go.

The Firmenbuch requester sets auszug.State to StateType.Complete on the dispatcher once the request and download finish without throwing, whether or not Parse returned true. Complete is one of several aliases in StateType, and FinishedOK is the real member it points to. The BraleMex exporters compare against Completed, and the Crif service moves NewRequest to Requesting under the names Created and StateSent. Since I am removing the alias block from the enum, every use has to move to the canonical name. If any is missed, the build fails, so the compiler will catch leftovers. Other callers outside the files I have touched still need a look.

Here I only switch to FinishedOK and update the comment that describes the behaviour. The timing and the meaning stay the same. The aliases had the same numeric values, so serialized states and the EnumMember values should be unaffected. A test should confirm that a successful request leaves the object in FinishedOK. It should also confirm that the BraleMex export still fires on that transition.